The cached policy field in ActiveDirectoryFeatureFilter is named `_cachedpolicySettting`. It has a tripled "t" and a lowercase "p", so it is hard to read and easy to mistype, and it does not follow the camel-case convention of the surrounding code. It should get a correctly spelled, conventionally cased name, and the filter should behave exactly as it does today.

The filter keeps a nullable bool as a one-time cache of the messenger policy. On the first call it checks the LocalMachine hive and then the CurrentUser hive for the package key. If either is present, it reads the subkeys into `_mesengerpolicySetting` and copies that value into the cache. Otherwise it caches true and logs that the messenger was not found. On later calls the registry is skipped, and the method returns the cached value or false if the cache is still null, which can happen if an exception is thrown and logged before anything is stored. The only problem is the field's name, so I am renaming `_cachedpolicySettting` to `_cachedPolicySetting` everywhere it appears and changing nothing else.

The field is private, so within this file the rename covers the declaration, the null check, the three assignments and the return. I should still search the project for the old spelling, in case something touches it through reflection or a partial class. `_mesengerpolicySetting` is also misspelled, but I am leaving it alone here to keep this change small. There is no new behaviour to test. The existing checks should still show that the first call reads the registry, later calls use the cache, the fallback value is true when no key is found, and the result is false when an exception occurs before caching.